Computing the discrimination score for a recruit gets slow as the town grows. The trait comparisons seem to be redone for every other recruit. Scoring should stay cheap when there are many recruits, and each recruit's score must not change.

In CalculateDiscriminationScore, monitoredSimilarities is a lazy Intersect of thisRecruit.allTraits with the keys of discriminationScoreForTraits. monitoredDissmilarities is a lazy Except built on top of that query. Neither is ever materialised, so each time the rest of the method enumerates them or calls Contains on them, the whole chain runs again. Every pass over monitoredDissmilarities also reruns the intersect. The method fills similarTraitsInTown and dissimilarTraitsInTown while looking at otherRecruits, probably once per recruit, so the cost grows as recruits times traits times repeated query evaluation. Lookups against the sequences are also linear.

I'll materialise both with ToHashSet at the point they are created. That evaluates each query once, gives constant-time Contains, and leaves the set contents unchanged, since Intersect and Except already drop duplicates. It also fixes both sets at that moment, so later changes to allTraits or the settings dictionary during the call no longer affect them. ToHashSet needs System.Linq support in the target runtime, which I should confirm. A test should check that scores for a fixed recruit and town match the current results.